The print-layout test for template print data hard-codes the defaults 20, 40, 35, 20, 2 and 80 for font size, line height, title size, signature size, signature gap and gap pixels. It breaks whenever the system parameter table supplies its own defaults. The test should still check the layout when no setting rows exist, but expect whatever the system parameters define, and fall back to the village defaults only when those are missing or invalid.

Right now the test clears print_font_size and print_sign_gap_lines through 设置 and then asserts a fixed array for the six layout keys. The printer apparently takes its values first from system parameters (per the system.php definitions) and only then from the editor's stated local defaults. So the fixed numbers hold only when the parameter table happens to be empty, or happens to match. I want the expectation computed the same way. I'll write a small helper that reads TalviraStub.SystemActs.Setting(1, key), parses it as an int, accepts it only if it is at or above a minimum, and otherwise returns a fallback.

The minimums matter. Font size, line height, title size and signature size need at least 1. The gap in lines may be 0. The signature font size falls back to the resolved body font size, not a literal 20. Gap pixels is the gap times the line height, so it stays consistent with whatever values are resolved. Those derived relationships are what the assertion should pin down, instead of constants. The later part of the test, which sets explicit values such as 18 and 0, stays as it is. Whether the production fallback logic really uses these same minimums still needs a look.